In the PVR program-info types, several fixed-length string fields use hard-coded buffer sizes in their marshalling attributes: guidance (150), synopsis (1024), group title (80) and the Japan TV series title (4096). These bare numbers can drift from the native structure layout without anyone noticing. Each size should be defined once, by name, so the managed layout stays in step with the native one.

Right now the structure's string fields are marshalled as ByValTStr with literal SizeConst values: 150 for guidance, 1024 for synopsis, 80 for groupTitle and 4096 for programSeriesTitleJapanTv. Those numbers must match the native struct byte for byte, or every field after them lands at the wrong offset. With bare literals nothing ties them to the native length definitions, and it isn't clear which literals describe the same native length. I want each one to refer to a named constant on the existing Macro class, whose names mirror the native macros: PvrPrograminfoGuidanceLength, PvrPrograminfoSynopsisLength, PvrPrograminfoGroupTiTleLength (the odd capitalisation is unclear, but I'll keep the name as it is defined) and PvrPrograminfoSeriesNameLength.

This only works if those constants already exist on Macro with the same values as the current literals. Since no other file changes alongside this one, I still need to check that they are there, are const and not static readonly, since attribute arguments must be compile-time constants, and hold 150, 1024, 80 and 4096. If any value differs, the layout changes and that would be a separate fix. The check worth pinning down is that Marshal.SizeOf of the structure and the field offsets stay the same after the change.